The monitor form refers to its pages, to the lamp count per sub-page and to VB6 colour values by bare numbers. Some of these names are probably not defined anywhere in the project, which can keep it from compiling. The pages, the lamp count and the colours it compares against should be shared, named values, so that the form's page logic and state colouring are readable and build.

frmMonitor switches between a general page (PaginaAttiva 0) and seven pages for areas, lines, outputs, keypads, key readers, input modules and output modules, in the order handled by ObjFrame_Click. Each shpStato array holds 64 lamps, indices 0 to 63, and the paging logic counts 64 lines per sub-page. The lamp colours are checked through ColorTranslator.ToOle against VB6 colour values. I am adding to the shared Costanti module the page numbers 1 to 7, the per-page count of 64, and vbRed, vbGreen, vbYellow and vbBlue as Integer OLE values in &HBBGGRR form. Defining the colours as OLE integers fits the ToOle comparison better than using System.Drawing colours, which would need converting at every comparison.

Related code needs the same treatment. An enum is needed for cmbHms units (seconds 0, minutes 1) and one for the frmDocument channel page (17). The output event loop now reads EvAnomalie in place of Evento. A test should check that each page constant selects the matching frame in ObjFrame_Click. It should also check that a red lamp, once converted with ToOle, equals &HFF.